The product registration screen file carries using directives for namespaces it no longer uses: helpers, InterApi clients and DTOs, data enums, and static form-helper imports. These clutter the file and tie it to assemblies it does not need. Trim them so only the imports the code actually uses remain.

This file lives in Belvabex.Lite.Views.Cadastros.Produtos. It imports Ralberex.Desktop.Helpers and Utils, several Belvabex.Data sub-namespaces, the InterApi clients, DTOs and services, and static imports of FormularioHelper and MensagensFormularioHelper. It also aliases Validacao to Belvabex.Data.Helpers.Validacao. The same cleanup is happening across other Lite files, which also drop stale Ralberex and Integra references. Since the Lite project is probably moving away from those dependencies, keeping unused imports here risks build failures or silent type resolution against the wrong namespace. I keep Belvabex.Data, Data.Models, the Modals namespace, Util.Utils and its Enums and Extensions, and System.Windows.Forms.

The risk is that some member still resolves through a removed import. That could be an unqualified Validacao call, a static helper method used without its class name, or an enum from Data.Enums. I still need to check the rest of the file for such uses before removing each one. The compiler is the real test: a clean build proves nothing depended on them. The form should also be opened and saved once to confirm it still behaves the same.